The zone list test has two assertions that carry long diagnostic messages, built from the row index, list count, focused row handle, view row count and whether a row is shown. These were debugging aids. The test should go back to plain assertions so it reads cleanly, while still checking the same things.

Right now the test finds the new zone's index with FindIndex on lfb.GetList by primary key. It asserts that the index is non-negative, and the failure message joins the row and the list count. Next it moves focus away from the row and back to it, then asserts that DeleteItem is enabled. That message strings together FocusedRowHandle, the row, RowCount and whether frm.Shown is set. Both messages were probably added while tracking down a focus problem, and they clutter the test now.

I'll remove the message arguments and keep the conditions exactly as they are: row >= 0, and DeleteItem.Enabled. The test's meaning stays the same. The following assertion, that frm.Shown's PrimaryKey equals pk, still confirms that the right row is shown. The focus change through the other row handle, picking 1 when row is 0 and 0 otherwise, stays as it is, because it is what makes the focus event fire.